The host command loop sends lifecycle messages unevenly. When the session ends, objects never receive OnApplicationQuit. The "background" command pauses objects through its own ad hoc loop. Scripts that rely on quit or pause callbacks should receive them the same way on both paths.

Today the loop ends on "quit" and then calls Player.Quit(). Scripts are never told the application is closing, so any OnApplicationQuit handler they define never runs. The "background" command builds its own broadcast. It takes Player.Live() into a list, keeps only the active objects, and calls SendMessage("OnApplicationPause") on each before advancing a frame. That logic lives inline in a single case, so it cannot be reused for quit or for any other lifecycle message.

I want one broadcast helper on Player, Send(message), to serve both paths. The "background" command will call Player.Send("OnApplicationPause") and the end of the loop will call Player.Send("OnApplicationQuit"). Send has to keep the current behaviour. It should iterate over a snapshot so handlers that create or destroy objects don't break the loop, and it should skip inactive objects. Player.Quit and any cleanup it does still need a look, probably to fold into Send or drop. Tests should pin that active objects get both messages and inactive ones get neither.